The code that reads and writes Outlook signature settings for delegate mailboxes is hard to follow because many local names say the wrong thing. In `WriteSig` the parameter called the signature value is really the signature name, and the one called the signature name is really the registry value name. Variables named for accounts hold signature names, and a mailbox name is called an account name. Other names are placeholders or misspelled. I want every name to say what it holds, here and in the matching delegate-store lookup elsewhere, with no change in behaviour.

Today `WriteSig(rk, SigValue, SigName)` does this: if `SigValue` equals `PropertyPage1.sNone`, ignoring case, it becomes an empty string. It then encodes `SigValue` plus a null character as Unicode bytes and stores them as a binary value whose name is `SigName`. So the first string is the signature file name the user picked, and the second is the registry value name, probably `PropertyPage1.sNS` or `sRFS`. The current names say the opposite. Anyone calling the method could easily pass the arguments in the wrong order.

The same confusion runs through the delegate loop. `sDefaultAccount` and `sReplyForwardAccount` get what `GetUnicodeStringFromBinaryValue` returns for `sNS` and `sRFS`, which are the new-message and reply/forward signature names, not accounts. `account_name` is read from "001f3001" on the delegate subkey, the mailbox display name. The real account name comes later from "Account Name" as `account_name2`. `bType` is a string holding the "001f65d0" type, which is compared against "Delegate". `deleageUID` is misspelled and holds the "01020fff" record key, not a UID. `temp` holds the "Service UID" hex, and a comment only explains that. In the combo-filling code, `ssStam` is the "(account)" suffix that signature file names are checked against with `EndsWith`. The other file has the same pattern under even worse names: `sRuleFlags`, `sOOFDGUID` and `sAutoReplyEnabled` hold the mailbox UID hex, the type string and the mailbox name.

I will rename, not restructure. For `WriteSig` I keep the parameter order and rename to `SigName`, then `SigValueName`. Swapping the order to match the old names would mean touching every call site and could silently swap values. Keeping the order means existing positional calls compile and behave exactly as before. Callers that use named arguments with the old names would break, so I still need to check the call sites for that. The locals become `sAccountSuffix`, `recordKey`, `sType`, `sNewSignature`, `sReplyForwardSignature`, `mailbox_name` and `serviceUIDHex`. Once `serviceUIDHex` explains itself, the comment about `temp` can go. In the other file the names become `sMailboxUIDHex`, `sType` and `sMailboxName`, so both lookups read alike.

I have to be careful with `sNewSignature` and `sReplyForwardSignature`. They are reset to `sNone` and reused twice. The first time they are read from `rkey_UIDs2` for `sli1`. The second time they are read from `rsubkey` for `sli2`, falling back to `sNone` when the value is empty. Every read and write has to move together so that `sli1` and `sli2` are built from the same sources in the same order. Likewise, `sli2` must start with `mailbox_name`, the renamed `account_name`, and not with `account_name2`. Confusing those two is exactly the trap the rename is meant to remove.

Nothing else should change. The comparisons, the registry value names like "001f65d0", "01020fff", "01023d0c" and "001f3001", the `sNone` handling and the `EndsWith` suffix check all stay as they are. The only behavioural risk is a missed rename that still compiles because it binds to another variable in scope, so I will check each use against its old meaning.

A test should pin down what `WriteSig` does. Passing "(none)" in any casing should write a lone null terminator as the stored value. Any other name should write its UTF-16 bytes followed by a null, under the given value name. For the list view, a fixture with a delegate subkey and a matching service UID should produce the same `sli1` and `sli2` strings as before, and a suffix-named signature file should still land in both combos.